The SimulationMode values are named differently across the codebase. This file keys its specification dictionaries on ONLINE, TRAINING and OFFLINE, while other code uses Steady/Transient/Dynamic, Normal/Operational/Parameter, NonLinear or Fluidflow for what are really the Process, FluidFlow and Dynamics modes. The modes should have one consistent set of names everywhere, so each mode is clearly tied to its matching Process, FluidFlow or Dynamics specification flag.

Right now the SpecSetManager constructor builds SpecificationSets and VariableSpecificationInfo with one empty inner dictionary per mode, keyed on SimulationMode.ONLINE, TRAINING and OFFLINE. Nothing in those names says which one holds the Process, FluidFlow or Dynamics specification state. Elsewhere the same enum is spelled three or four other ways, and the mismatch already causes mistakes: SetIsSpecifiedOverriddenDirectly maps index 1 to Dynamics and 2 to Fluidflow, which is the opposite of the order Process, FluidFlow, Dynamics. The fix is to settle on Process, FluidFlow and Dynamics as the only names and update every reference, this constructor included. I could add aliases so the old names keep working, but that would keep the confusion going.

In this file the work is only renaming the three keys. Each dictionary still ends up with three empty entries. Any other code that indexes these dictionaries by mode probably needs the same rename, so I'll check for that. Most of the related changes elsewhere are plain renames too. The index-to-mode mapping is a real behaviour change, because index 1 now means FluidFlow and index 2 means Dynamics. That mapping deserves a test. I'd also add a test that both dictionaries here contain exactly the Process, FluidFlow and Dynamics keys.